Each search entry point in mainFrm checks whether the search workers exist before setting them up, and repeats that same comment. That lazy-creation rule belongs with the worker setup itself, so that callers can simply ask for workers without each one guarding against creating them twice.

Right now initWorkers creates every search BackgroundWorker unconditionally. Each search method guards the call with a null check on workerSearchMediaSources and carries its own comment explaining that the workers are created once and reused. I see that pattern in two places in mainFrm, and probably any other caller would need it too. If someone calls initWorkers without the guard, fresh workers replace the running ones, and the IsBusy checks that follow stop seeing the previous search. That guard is the logic that lets those checks act as a cancel request.

I'll move the null check into the top of initWorkers as an early return, and turn the comment into its summary. Then both callers simply call initWorkers. The check stays on workerSearchMediaSources, which I take to be among the workers initWorkers sets up, so behaviour is unchanged. A test should confirm that a second search reuses the same worker instances and that a busy worker still blocks a new start.